The XML export code for shape and line formatting calls several members by opaque names such as method_26, method_28, method_29 and method_3. The same name even means different things on different types: method_28 on a cell returns its group, but on an area format it reports whether a weight is set. This makes the export logic hard to read, review and change safely. The calls should use the members' descriptive names throughout, and the redundant numbered wrappers should go away. The written XML must not change.

The formatting writer has two kinds of call that both look the same and mean nothing at a glance. Where the shape format belongs to a Cell with the LinkedFormat chart type, it reads the area from cell.method_28(). In the five places that handle a Connector slot on a ConnectorHost, it gets the linked Cell from host.method_0(). The line-writing code then asks area.method_28() whether to write a size, area.method_29() whether a colour is present, area.method_26() twice to tell Gradient from Solid, and area.method_3() for the mode string. In the area-format class each of these numbered members is a one-line wrapper: method_26 returns GetColorMode(), method_28 returns IsWeightSet(), method_29 returns IsColorSet(), and method_3 returns GetCapStyle(). method_27 and method_4 wrap the matching setters in the same way.

The real problem is that the numbered names hide intent and clash with each other. cell.method_28() and area.method_28() sit a few hundred lines apart in this file, yet one returns a group object and the other returns a bool. Someone reading the weight check cannot tell whether it tests a weight or fetches something. Once the calls carry real names, the conditions read as they behave: write a size only if the weight is set, branch on colour mode only if a colour is set.

I want to call the underlying members directly and delete the wrappers, not add comments or keep the wrappers next to the new names. Keeping both means the numbered names stay around and keep getting used. The class also already has other aliases, GetLineKind and HasWeight, which return the same values as the wrappers. I could point the calls at those, but GetColorMode, IsWeightSet, IsColorSet and GetCapStyle are what the wrappers delegate to, so they are the canonical names. The extra aliases can stay for now.

The main hazard is the name clash. Every method_28 call has to be replaced according to the type of its receiver. On Cell it becomes GetGroup(). On the area format it becomes IsWeightSet(). A blanket text replace would break one side or silently change it. Likewise, method_0 on ConnectorHost becomes GetSeries(). I still need to confirm that GetGroup and GetSeries exist on those types and return the same things the numbered members did, probably as plain delegations too. Removing method_26 through method_29, method_3 and method_4 from the area-format class also means every other caller has to move. The chart export and designer code already call method_26 and method_28 on gridlines, series and cells, and these need the same per-type renaming. A full build will catch anything I miss.

Nothing about the output should change. The branch order stays the same: path gradient first, then the colour check with its Gradient and Solid cases. The Mode property check, the EnumTextMapper formatting and the FeatureFlags.atbh element names all stay as they are. I am not touching those string lookups.

To test this, I want a successful build with no numbered wrappers left. Then I want a round-trip comparison of exported XML for charts that cover each path: a LinkedFormat cell taking its area from the group, a connector whose linked series supplies style, shape, effects and state, a line with an explicit weight, gradient and solid fills, and a set Mode property. The output should match byte for byte what it was before.